The patch installer and the vault registry still import the separate cart and tiny-hooks namespaces, but those types are being folded together, so the imports need to go. The installer's design choices are also undocumented: why it refuses to patch without game access, why a missing game target is skipped while a missing patch method throws, and what the cart-rescue patch is for. A test host should now load the plug-in and confirm every patch installs, so the installer needs to build cleanly and explain itself in place.

InstallAll first checks GameAccess.Ready and, if it is false, logs "Game access is not ready, no patches installed." and returns. Otherwise it installs TinyHooks, then makes one Apply call per patch. Each call gets a description, a target found by AccessTools.Method, and a prefix or postfix built by the private Method helper. Method throws InvalidOperationException when the patch's own method is missing. The file imports PocketCart.Cart and PocketCart.Tiny. The types it names (TinyHooks, CartScreenTotal, CartSpawnHook, CartRescuePatch) probably no longer need those imports once they are consolidated. I still need to check where each of them ends up. VaultRegistry has the same stale PocketCart.Cart import for CartVault, so I'll drop it there as well.

I'm keeping the logic as it is and adding comments that explain the existing behaviour. The early return is deliberate: with no fields bound, installing the patches would make them misbehave. Each Apply is independent, so a failed target is logged and the remaining patches are still tried. That matters because a game update can move or rename a target. Method throws instead of skipping because its name comes from nameof on our own class, so a miss there is a programming error, not something a game update can cause. I'll also give the rescue patch on PhysGrabObjectImpactDetector.DestroyObject a one-line note: it sends carts the game would destroy back to the truck.

The new load test should pin this down. It loads Plugin through a host, then checks that the log line for each of ValueScreen.UpdateValue, PhysGrabCart.Start, PhysGrabObjectImpactDetector.DestroyObject and NetworkManager.OnPlayerLeftRoom contains "Installed - ", and that the "ready" message appears. If an import change broke the build or a target lookup, that test would fail.